Starting a play from the project screen or the title screen can show a stale transition message, such as "The next day", left over from an earlier play. A fresh play should open at its initial scene with no leftover transition text, so each run begins cleanly.

GameControl.transitionText is a static, so it survives SceneManager.LoadScene, just as the SceneSaveLoad statics do. That is how a transition message reaches the next scene. However, neither ProjectScreenControl.hitThisScene_play nor the title screen's play path resets it. After a play that ended on a transition, the next play started from either screen shows the old message over its first scene. Play Again already avoids this. The fix I want is to clear transitionText to null at both entry points, next to where sceneName and the load flags are set. I prefer this to clearing it after it is displayed because a transition inside a single play still has to be carried across the load.

The test pins down three things. A play started from Project then Scene 2/Play shows "Round 1" and no "The next day". A real in-play transition still appears when going from Scene 1 via Next. After setting InitialScene and going Back to New Project/Play, the title path also shows "Round 1" with no leftover text.